During captain creation, the Random footer button only randomises the face and name, whatever stage is showing. On the origin, history and ambition stages it should pick a choice, just as clicking one would. On the final stage it should do that stage's own random. Players can then roll a whole captain with Random alone.

Right now the controller's Random calls only _face.Random and _face.RandomNameAndTitle, so on any other stage the button does nothing useful. My plan is to branch on whichever presenter is active (_making, _history, _ambition, _face) and fall back to the final panel. For the final panel I need a _final field, because it is currently a local variable in setup. For branch stages, setting a random BranchId on the presenter is not enough. The choice has to be taken the way a click takes it, so the facet gains and the next stage are applied. So I find the ICharacterChoicePresenter child whose ReturnBranch matches and invoke its button's onClick, rather than duplicating that logic. If the presenters' Random leaves no matching child, First will throw, so that needs a look.

A test starts at the captain's making. It presses Random then Continue four times, then Random then Start Game. It checks that the Iron/Hearts/Mirrors/Veils levels together rise by 3, that exactly one of Wealth or Fame Ambition is held, and that no errors are logged.